The internal fields behind several records in dbImportExport have names that do not match what they hold. On ImportFlags, Version holds a category, Number holds a confidentiality level and FirstDate holds the time an item was last added to a file. On UsageRecord, Count holds the category and Code holds the usage count. file_data has the same problem. Anyone reading the equality, hashing or comparison code has to keep a mental translation table, and a comment exists only to explain it. I want each field named after what it stores. Behaviour, including hash values and sort order, must not change.

Right now ImportFlags stores its data in internal fields named Tables, Names, FirstDate, LastDate, Categories, Version, Label and Number. The public properties in the other partial file expose them under names that describe their meaning. For example, the property for field 6 returns Version, which is really the category. The structural members use the internal names directly. CompareTo walks CommonData, Tables, Names and FirstDate, then hands off to compareImportFlagsRestWith. GetHashCode mixes Number through Tables and then CommonData. Equals checks them in the reverse order. UsageRecord is worse: Count backs the Category property and Code backs adu_usage_count. Its constructor needs a comment that spells out the mapping. In file_data, Key holds the usage count, and Created and Modified hold the last usage time and the date the latest tabble was added.

The cause is just naming. Nothing is computed wrongly. But the misleading names make every structural method hard to check. When I look at GetHashCode I can't tell whether "Version" belongs there without cross-referencing the property. The constructor comment in UsageRecord shows the mismatch is already a trap. So I'll rename each backing field to match its role. ImportFlags gets Children, Shared, LastAddedToFile, LastUsedInCombo, Cts, Cat, ShortName and ConfidLevel. UsageRecord gets InWorkspace, LastUsageTime, UsageCount, Cat and LastUsedInCombo. file_data gets UsageCount, LastUsageTime and DateAddedLatestTabble. Once the names speak for themselves, I'll drop the explanatory comment in the UsageRecord constructor.

I could keep the fields and add more comments. I don't want that, because comments drift and the problem is in every method that touches the fields. I could also rename the public properties instead, but those are the surface other code binds to: adlCd, aduInWorkspace, adu_usage_count, Category and the rest. They stay exactly as they are. Only internal names change.

The main edge case is keeping behaviour identical. The hashing comment says reordering the Mix lines changes every hash. So each renamed field must stay in the same slot, and only the identifier changes. The comment's wording "from Number to CommonData" becomes "from ConfidLevel to CommonData". The same goes for comparison order: CommonData, then Children, Shared and LastAddedToFile, then the rest helper with LastUsedInCombo, Cts, Cat, ShortName and ConfidLevel. The equality order must also stay put. Since the fields are internal, the renames should be invisible from outside. I still need to check whether anything reaches these fields by name through reflection or serialization.

The rename has to happen everywhere in one go. That means the field declarations and property getters in the other partial files, and the helpers compareImportFlagsRestWith and importFlagsRestEqual. It also covers the UsageRecord and file_data constructors, and probably compareUsageRecordRest and any other helper in the parts I haven't gone through yet. The compiler will flag any missed reference, since the old names disappear.

A test should pin this down. Build an ImportFlags, a UsageRecord and a file_data with distinct values. Assert that every public property returns the constructor argument it is meant to carry, especially Category, adu_usage_count and the file_data timestamps. Record GetHashCode with a fixed comparer and assert it stays the same. Also assert that CompareTo ordering and Equals results for pairs differing in a single field are unchanged.